Assigning one of these wrapped arrays to a slice of itself gives wrong results. If the step is negative, the whole array is reversed. For any other step, nothing happens at all, and start and length are ignored. Self-slice assignment should behave as it does for any other source, as though the source's values were read before anything was written.

Right now, when `nativeList == srcObj` in the HeaderFooterCommand slice setter, the code takes a shortcut branch. A negative step calls `Array.Reverse` on the whole array. Otherwise it loops `nativeList[i] = nativeList[i]`, which does nothing. The enumerate-and-write path only runs in the `else`, so `start` and `length` have no effect and only the sign of `step` matters when the source is the array itself. The shortcut exists because enumerating the array while writing into it would read slots that were already overwritten. It only gives the right answer for a full forward copy or a full reversal.

My fix is to clone the array into `srcObj` when it aliases the target, and then always go through the normal path. Reading from a snapshot removes the aliasing problem without any special cases for particular steps. The `else` becomes a plain block so both cases share that path. The other typed variants use the same pattern and need the same fix. In some of them the self branch returns 1 early, and that early return has to go. Tests should cover self-assignment with a partial range and a step such as 2 or -1 on a sub-slice, and compare the result with assigning from a separate copy.